In the game menu's action button setup, the SFX and MUSIC cases read their volume prefs into locals named floatPlayerPref and floatPlayerPref2. These names describe the pref accessor, not what the value means, and the "2" suffix tells the reader nothing. Give them names that say which volume each one holds, so the tint logic reads plainly. Behaviour must stay exactly the same.

For the SFX button, the code reads USER_PREF_SFX_VOLUME with a default of 1f into floatPlayerPref. For the MUSIC button, it reads USER_PREF_MUSIC_VOLUME into floatPlayerPref2. Each one sets the sprite to Color.white unless the value is exactly 0f, in which case it uses Constants.RED_TINT. The names come from the accessor's name, so the comparison lines don't show which setting they test. I'll rename the locals to sfxVolume and musicVolume, matching the meaning. I considered sharing one name across both cases, but the two case bodies may share a declaration space in C#, so distinct names are still needed. Naming each by its setting covers that as well.

This is a rename only. The pref keys, the 1f default, the exact-zero check, the tint colours and width 86 all stay as they are. The existing comment already explains why only an exact zero shows red, and it still fits. The same cleanup is going into other controllers at the same time, for example currentVolume in the toggle handlers. Any test should just confirm the tint for a volume of 0, a nonzero volume, and a missing pref, which defaults to white.